The background image dialog's toolbar buttons show designer placeholder captions such as "ToolStripButton…" instead of meaningful labels. Users cannot tell what each tool does. The buttons should carry proper descriptive texts. A test should guard this so placeholder captions do not come back unnoticed, in the same way as other screens that show IDs instead of texts.

The ViewTests case that drives BackGroundDialog chooses a file, sets both magnification ratios to 2, presses _setButton and then _okButton. It only checks that a background object with a shape lands in doc.BackGroundCollection for the active system. Nothing looks at what the dialog's toolbar shows. The bug is that the items on _mainToolStrip keep their designer default captions. The fix to the captions themselves probably belongs in the dialog's designer or its resource texts, and that still needs a look. This test should pin down the visible result.

I capture the item texts inside the WhenShown callback, while the dialog is still alive and before OK closes it. I keep them in a local list declared outside the callback. After Click returns, I assert that no text starts with "ToolStripButton". A negative check is more robust than listing the exact wanted labels, which may be localised or change. The sibling tests for room headings and accessory section headings follow the same idea: texts, not IDs.